Applying the EF Core migration that replaces the old BuildServerInfo table with the new BuildServerInfos table loses every configured build server. Existing rows should carry over into the new table, keeping guid, disabled/default flags, directory, host and credentials, so upgraded installs keep working.

Right now the migration's Up method starts by dropping BuildServerInfo. Only afterwards does it alter SettingsItems.SettingsID and create BuildServerInfos with primary key PK_BuildServerInfos on Id. So the old data is gone before the new table exists, and any deployment that already had build servers configured comes out with an empty list. I can't just rename the table instead. The new shape probably no longer hangs off DownloadsSettingsSettingsID, so the columns don't line up one-to-one.

My fix is to move the drop to the end of Up. Just before it, I run a raw SQL INSERT ... SELECT that copies Guid, IsDisabled, IsDefault, BuildsServerDirectory, BuildServerLogin, BuildServerPassword and BuildsServerHost. Id is left out so the new table generates its own keys. Ordering by DownloadsSettingsSettingsID and then Id keeps the insertion order stable. The quoted identifiers assume a provider that uses double quotes, which still needs checking against the configured database. The Down method still needs a look to see whether it should copy the data back. A test should apply the migration to a database that already has seeded BuildServerInfo rows and check that the same values show up in BuildServerInfos.